The water tile grid only works when LineCount equals ColumnCount. If ColumnCount is larger, some tiles are never created and the cached slots get filled in the wrong places. It should work for any number of lines and columns, so a wider or longer water area can be configured.

Right now the start-up code sizes CachedWater as LineCount × ColumnCount. The nested loop, though, runs j up to LineCount, and each tile is stored at i * LineCount + j. A comment even says the grid assumes the two counts are equal. If ColumnCount is larger than LineCount, the last slots of the array stay null. If it is smaller, the index runs past the array. The fix is to iterate j over ColumnCount and use ColumnCount as the row stride, which makes the layout a proper row-major LineCount × ColumnCount grid. Then the comment can go.

I still need to check SetWaters and anything else that reads CachedWater with the same i * LineCount + j assumption, because it should probably use the same stride. A test should set ColumnCount to 5 with the default lines and expect 15 tiles. It should also check three distinct x positions and five distinct z positions, which pins down that each axis follows its own count.